The managed-to-native converters in this part of Module1 handle a null proxy differently from the rest. Here a null value with no conversion parameter throws an argument-null error. Elsewhere the same case leaves the native output untouched, and only a parameter whose option is not AllowNull is refused. So one null argument can fail or pass depending on which converter it reaches. These converters should follow the common rule:
- no parameter: the output is left as it is;
- AllowNull: the null value is written;
- anything else: refused, naming the converter.

Callers should get the same result everywhere.

Today every converter in this file routes a null proxy through a private `RejectNullProxy`. It throws `ArgumentNullExceptionProxy` whenever `convParam` is null or its `Option` is not `AllowNull`, passing an empty argument name in the parameterless case. If it returns, the caller writes the null value unconditionally:
- null for the pointer-returning converters such as compound structure layers, contour items, `ADocument`, `ConstGLine` and `WallSweepInfo`;
- -1 for `ElementId`;
- an empty string for the string converter.

The XYZ, UV, Guid and list converters call it only for the throw and then return.

The problem is the parameterless case. Another part of Module1 already treats a missing parameter as "leave the output alone". Its helper returns a bool and only throws when a parameter is present but disallows null. Several helper files apply the same three-way rule, each in its own copy. This file is the odd one out, so a caller passing no parameter gets an exception here and silent no-op elsewhere. The cause is simply that the rule was written out per file and drifted.

I could patch this file's helper to mirror the bool-returning version in the other file. But that leaves five or six hand-written copies of one rule, free to drift again. Instead I put the rule once on `ManagedProxyToNativeParameter` as a static that takes the parameter and a `FunctionIdProxy`, returns false for no parameter, true for `AllowNull`, and throws otherwise. This file and the other part of Module1 each keep a thin local wrapper, `NullProxyAllowed`, that supplies its own file name for the function id. Renaming the helper matters: "Reject" returning true for "write the null" read backwards. Throughout the other helper files (`NullToNative`, `ApplyNullRule`, and the bool helper in another file), I replace the inline checks with the shared call. Their observable behaviour there stays the same. The refusal now comes from the shared rule, which builds the exception with the parameter's message as well as its name.

In this file the callers change shape. The pointer converters and `ConvertElementIdToNative` write only when the rule says so, so with no parameter the existing pointer or id stays put. The string converter must return early when the rule says false, and write the empty string only when null is allowed; otherwise it would clobber the caller's text. The value-type and list converters keep ignoring the result and just return, relying on the rule's throw for a disallowed parameter. That means with no parameter they now silently do nothing where before they threw. That is the intended uniform behaviour, but I should check callers of these converters that may have relied on the exception.

One detail worth noting is the error itself. The old helper here used the two-argument exception constructor. The shared rule uses the three-argument form with `convParam.ToString()`, the "cannot be null" message. The parameterless case no longer reaches the throw at all, so the empty-name path disappears.

A test should pin down both sides for at least one pointer converter and the string converter:
- Calling `ConvertCompoundLayerToNative` and `ConvertStringToNative` with a null proxy and no parameter leaves the existing native pointer unchanged and the existing string text intact.
- Calling the layer converter with an `AllowNull` parameter writes null into the pointer.

A case with a non-AllowNull option expecting `ArgumentNullExceptionProxy` would also be useful to keep the refusal from regressing.